The summary printing test finds its output by polling the shared PDF folder under HOME for up to a minute, running pdftotext on every new file, and guessing which one holds our report. That is slow, breaks when other programs print at the same time, and repeats plumbing other print tests will need. Printing tests should capture exactly the printout the action produces and read its text. Also, the expected BASE and VALU summary figures (the list's first row and the printout) must match what the summary now yields for the sample data.

Right now PrintsTheSummaryToTheDefaultPrinter clicks PrintSummaryToolStripMenuItem inside an Answerer that presses "OK", then loops 600 times with a 100 ms sleep. Each pass it scans the PDF folder under HOME for files written after a start time set one second before the test. It dedupes them by path, write ticks and length, and pipes each through pdftotext -layout until the text contains "CARD   NAME FACTORS". Any printer activity from other tests or processes can race with this. The one-second backdating can also pick up an unrelated file, and a missing report only fails after the full wait.

I would rather take the printout produced by the action itself. I plan to have TestData.Printout take a delegate that does the printing and return that PDF, and TestData.PdfText turn it into layout text. The test then wraps the existing Answerer and PerformClick inside that delegate, and the form is still opened through Open and disposed by the Using block. Fixing only the time window in place would keep the race. A shared helper gives other print tests the same capture without copying the loop. Both helpers probably belong with the existing TestData members, so I need to check how the printer writes its PDF and make Printout tell our job apart from concurrent ones. It also needs a bounded wait with a clear failure instead of an empty string. PdfText should still call pdftotext with -layout so the column regexes keep working.

The expected figures change for BASE and VALU. The first ListBox1 row and the printed BASE line now expect 175 and 534 instead of 117 and 410, and the printed VALU line 111 and 597 instead of 72 and 473. The COBY row at index 5 stays at 133 and 1006. I need to confirm where this comes from, probably the sample data or the summary calculation, and that nothing else in the file depends on the old numbers.

The test should pin the same figures in both the on-screen list and the printed text. It should use whitespace-tolerant regexes, since the PDF layout spacing is not exact. It should fail because the capture returns the wrong or no document, not because of a timeout on a shared directory.